When a job is started with a source but no destination, no warning about the missing output appears in the result XML. When the result path cannot be written, for example because its parent is a plain file, saving the result still returns no error code, so the caller thinks it succeeded. I want the missing destination reported as a warning. A source that does exist must not be reported as missing. A result file that cannot be saved should return the "saving output files denied" code. I also want tests that pin this down, plus a test that the client pipe reader returns each message the calling program writes, in order.

Right now the result constructor runs its resource validation only when the job has both a non-empty Source and a non-empty Destination. A job started with just -source skips that block entirely, so the job-level checks inside it never run. That probably includes the one that emits JOB__NO_OUTPUT. The fix on that side is to key the block on Source alone and still copy Destination, empty or not, so the later checks can see it is missing. In SaveResultXML, SAVING_OUTPUTFILES_DENIED is set only when the write throws. When the guarding condition rejects the target up front, nothing is recorded and the exit code stays clean. I'll add a fallback branch that logs the inaccessible path and sets the same code, but only when m_sPathXML is non-empty, because an empty path means no result file was requested and should stay silent.

For tests in this file, the second scenario writes a real source file and a plain text file. It points -res at a path beneath that text file, so the result location can never be a folder. It then builds PubCoreResult directly with a LogWriter. The test should assert that the exit codes in the events include JOB__NO_OUTPUT and leave out JOB__INPUTFILE_NOT_FOUND, since the source really exists. It should also assert that SaveResultXML(false).ToInt32() equals SAVING_OUTPUTFILES_DENIED.

The first test covers ClientPipeReader against a real NamedPipeServerStream with an outbound direction. I give the pipe a GUID-based name so parallel runs don't collide. WaitForConnection goes on a task so Connect(5000) on the reader doesn't deadlock against the server. After connecting, the server writes two CoreMessage lines through a StreamWriter and flushes. The test checks that two successive Read calls return ResultPositive and then Done, which pins both message boundaries and order. This needs System.IO, System.IO.Pipes and System.Threading.Tasks imports in the test file.